The hurdle and stage setup code is full of misspelled or misleading names: "Patter" instead of "Pattern" across the stage area pattern and hurdle parameter lookups, "hourdle" for the block direction, "Restitutionn" on the restitution fluctuation helper, and a variable called eulerAngle that actually holds a quaternion. They make the code harder to read, search and review, and invite the mistakes copied into neighbouring code. The identifiers should be spelled correctly and describe what they hold. Gameplay behaviour (block placement, pattern choice, parameter rolls) must stay exactly the same.

The code works, but its names get in the way. In the area setup, the local rotation is read into a variable named eulerAngle even though it holds a Quaternion. A second variable called rotation then holds the Vector3 Euler angles. The names are the wrong way round: anyone reading the adjustRotation step has to check the types to see which value gets the extra degrees on x. In the block placement loop, hourdleDirection holds the forward vector scaled by blockDistance. In LotteryHurdlePatterns and CreateStageAreaPatters, "Patter" is used for both the list and the single element. LotteryHurdleParameterPattern uses hurdleParameterPatters and hurdleParameterPatter the same way. FluctuationRestitutionn and its parameter baseRestitutionn have a doubled n. Each of these makes it harder to grep for "Pattern" or "Restitution" and find every related piece.

My plan is a rename only, with no change to logic. I swap the two rotation variables so that rotation is the Quaternion and eulerAngles is the Vector3. The x adjustment and the Quaternion.Euler call stay as they are, so adjustRotation is still added to the x Euler angle before the result is written back to localRotation. hourdleDirection becomes hurdleDirection in both its declaration and its one use in the position sum. The Patter names become Pattern throughout. That includes the private method CreateStageAreaPatters, which becomes CreateStageAreaPatterns, while the StageAreaPattern type and the entity's StageAreaPatterns property already use the right spelling. FluctuationRestitutionn becomes FluctuationRestitution. I also looked at just adding comments or leaving the method names and fixing only the locals. That would leave the most-searched names still wrong, and renaming private members carries little risk.

Because both renamed methods are private static, their callers have to be in this class. CreateStageAreaPatters is called as a plain static call from LotteryHurdlePatterns, and I update that call as part of the rename. FluctuationRestitutionn is probably called from the parameter adjustment code near FluctuationAcceleration and AdjustCoin, and that call site has to use the new name or the build breaks. I still need to check the rest of the project for the same misspellings, such as "Patter" or "Restitutionn" in other stage or hurdle code, so the spelling ends up consistent.

There are a few edge cases to think about. Local variable renames cannot change runtime behaviour. Private methods are unlikely to be reached through reflection or by string name, but I should confirm nothing looks them up by name. The lambdas in the Find calls only capture stagePosition, hurdleType and rate, which are not renamed, so closure behaviour stays the same. The caching early return in CreateStageAreaPatterns still checks Count != 0 on the entity's list. The descending sort comparer is unchanged, and LotteryHurdlePatterns depends on that order. The known fragility also stays: an empty pattern table makes Random.Range return 0 and the indexer throw. This is a rename, not a fix for that, and should be handled separately.

I also have to keep comments accurate. The comment about rotation being applied after the parts are created still fits. The comment in CreateStageAreaPatterns pointing to LotteryHurdlePatterns still names a method that keeps its name.

For testing, the main check is that the project compiles with no stale references. After that, behaviour should be the same as before. A play-mode or edit-mode test could build a ring with a fixed seed and check that blocks sit at stageConfig.distance, with BrokenBlock 0.35 closer, at angles of 360 divided by areaPartItemMax. It could also check that the area's x rotation grows by adjustRotation, and that the same seed picks the same pattern row and the same hurdle parameter as before.